When a player joins a game room before the game has started, nothing shows that the room is waiting for players. Until the game's first step begins, the table should open the waiting-users popup, with the seats, pairs, fast, rounds and bet settings. The popup should close once the game starts. Other parts of the scene also need to learn when the player list changes.

Today the handler that reads the room's players counts the usable user variables into numPlayersGame and calls UpdatePlayerBoxes. It never sets IsWaitingForUsers, so that property is declared but never updated. Nothing opens PopupWaitingUsers either. I'll work out the waiting state right there. The room is waiting while the game hasn't started and the status has no "ls" key, because "ls" marks the game's first step. When the room is waiting and the popup isn't already open, I close the loading-game-data popup and open PopupWaitingUsers. I feed it players.Size() and the room's pairs, fast, rounds and bet values from gameClient, with 0 in the remaining argument. The open-check matters because this handler runs again on every join. Without it, each update would stack another popup.

The popup needs to refresh its seats as people sit down. Rather than have the table reach into it, I'll raise an event carrying PlayerList after the boxes update, and the popup can subscribe. When the game starts, I clear IsWaitingForUsers and close the popup. A test should seat the owner plus one other in a four-seat room and check the popup opens with four seats. It should check that a later join fills a seat without a second popup, and that the popup closes when the game starts.